The page-request methods for the 2500 and DEM downloads post the download type as bare string literals ("1" and "5"), and the comments repeat those magic values. A sibling accessor does the same with "2" and "3". The codes should be defined once under meaningful names so the comments stop duplicating them and a change to a code is made in one place.

Right now ReqPage2500 adds NAME_DL_TYPE with "1", and both ReqPageDem overloads add "5". The parameterless one sends only the type. The pref overload also sends NAME_PREF. The comments spell out those digits too, so a value and its comment can drift apart. The GCP/SBB accessor uses "2" and "3" the same way. I'll define named values for each type, VALUE_DL_TYPE_2500, VALUE_DL_TYPE_DEM, VALUE_DL_TYPE_GCP and VALUE_DL_TYPE_SBB, alongside the existing NAME_DL_TYPE. Their exact home needs a look; it is probably a shared base. That pattern mirrors the existing VALUE_LOGOUT. While I'm at it, I'll drop an unused CookieContainer local and its System.Net import in the logout accessor.

The comments get reworded to name the type instead of the digit. The posted values must not change: 2500 stays "1", DEM "5", GCP "2", SBB "3", and the empty NAME_DL_FMT stays where it is. A test should capture the name/value collection each method passes to ReqPageHtml and assert those exact strings, plus NAME_PREF for the pref overloads.